Each press of the upload button in the settings panel starts an STA thread that never ends. After the upload finishes, the thread stays alive idling in a message loop. Threads pile up for as long as the app runs. The thread should finish once its upload work is done.

Right now HandleBtUpload starts an STA thread that calls _syncManager.UploadHandler(_dao.Dto) and then Dispatcher.Run(). Dispatcher.Run blocks until that thread's dispatcher is told to shut down, and nothing ever tells it to. So every upload leaves behind a thread parked in a message loop. IsBackground only keeps these threads from blocking process exit; it does not reclaim them. The message loop probably exists so that work the upload posts back to its own dispatcher, such as a progress window or callbacks, still gets pumped.

Simply dropping Dispatcher.Run could break that queued work, so I keep the loop. Before it starts, I queue BeginInvokeShutdown at Background priority on CurrentDispatcher. Background sits below the usual priorities, so anything already posted at higher priority runs first, then the dispatcher shuts down, Run returns and the thread exits. Work posted later, or at lower priority, would be lost, and that needs a look. A test should check that the thread ends after an upload and that queued UI work still runs. The comment needs rewording to match.